A few local variable names in the board controllers mislead readers. Examples are a lambda parameter called `tile1`, a variable named for the tile being moved when it really supplies a target position, and names like `t0` or `tileBelow` that don't match their role. Rename them so the code reads truthfully, with no change in behavior.

In `GetHint`, the lambda that filters out locked tiles uses `tile1` as its parameter name. That suggests a second tile exists somewhere, and there isn't one. In the shuffle loop, `tileToMove` is set to `tiles[currentTile]`, but it is never moved. Only its `RectTransform.anchoredPosition` is read, and that becomes the destination for `tilesToMove[currentTile]`. The comment above it already says each shuffled tile moves to the position of `tiles[currentTile]`. So the name contradicts the comment and makes the loop look backwards. I'll rename them to `tile` and `targetTile`.

The sibling controller has the same problem in `GetCanMoveDiagonally` (`tileBelow`), the drop generator (`t0`), and the random `GetTileType` (an index called `tileType`), so I'm fixing those alongside. Every rename stays local, and I'm leaving all logic, operator precedence and indexing (`currentTile++`) alone. No test should change. The existing behavior around hints and shuffling should still hold as it does now.